Equipping an item from the equipment box onto a monster that sits in the box, rather than one in the active party, has no test coverage. It needs a test that pins down that the item really ends up on that monster's weapon slot.

The equipment tests cover equipping, and making an item from pieces and then upgrading it. I don't think any of them covers the path where the player opens Monster/Main/SetEquip, picks an item, presses Equip in the EquipItemInfoPopUp, and chooses a monster that is still in the box. Judging by the popup comments, Equip on that screen probably brings up the box (Inventory 15). The player then taps the monster and confirms the "장착하시겠습니까?" prompt. That is a separate flow from equipping from a monster's own screen, so it can break on its own.

I'll add a fact that starts the menu, drives that flow against monster "3" (Flame Pup), and confirms with Ok. The test should check two things. Equipment 1 must now carry CharacterId "3". The monster must also hold exactly one equipment, and it must be in the Weapon slot. That catches the item landing in the wrong slot or being added twice. The MenuTests quest change goes in alongside this, but it is separate.